When routing to a school, the spatial filter chosen in the filter dropdown is not reliably applied: the multi-route call uses whatever `spatialFilter` already holds, not the current selection. If routing throws, the user also gets an empty or partial list and no explanation. The route search should follow the filter currently selected, with the first entry meaning no filter. A failed route search should tell the user something went wrong instead of failing silently.

Right now the routing block calls `this.desktop.MultiRoute(...)` with `this.spatialFilter` as its last argument. Nothing near the call sets that field from `filterComboBox`, so the route probably runs with a stale or default value. I'll set `spatialFilter` just before the try block: reset it to an empty string, then use `SelectedItem.ToString()` only when `SelectedIndex > 0`. That treats index 0 as "no filter", and it also covers -1 (nothing selected), so I never dereference a null `SelectedItem`. Resetting it every time stops an earlier choice carrying over after the user switches back to the first entry. Whether other code reads `spatialFilter` and depends on it keeping an older value still needs a look.

The catch block currently swallows every exception. I'll keep the broad catch so the existing `finally` cleanup still runs, and add two things there: restore the default cursor first, so the wait cursor isn't showing behind a modal dialog, then show an exclamation message through `MapUtilities.ShowMessageDialog`. A result without the expected prefix stays silent, as before, and I'll update the comment to say so. A test should check that index 0 passes an empty filter and index 1 or higher passes the item text. It should also check that a throwing `MultiRoute` leads to exactly one message dialog.